The input example form only demonstrates the range slider, so the button, label, check box and radio button controls from C1.Win.Input have no sample. The example should show them: a button whose clicks are counted and reported in a label, a check box, and a pair of radio options with the first one preselected. The window needs to be taller to fit them.

Right now MainForm builds a C1RangeSlider and a plain Label, adds both to Controls, calls ShowRange, and sizes the client area at 360 by 120. I want a second row of basic input controls below the slider. That means raising the height to 200 and placing a C1Button, a C1Label for feedback, a C1CheckBox and two C1RadioButtons at fixed locations, then adding them with Controls.AddRange. The click count goes in a field, _clicks, so a lambda on button.Click can increment it and write a formatted string to the label's Value. The label is a field too, next to _rangeLabel, for consistency.

The catch is that I set the feedback through Value, not Text. A C1Label with no data type probably doesn't render a string value as-is. So I give _dataType a default of typeof(string) in the input base class, which makes a fresh C1Label behave as a text label. A test should pin this down: after Value = "Hello", Text must equal "Hello". The existing null-value "(none)" behaviour must still pass as well.